When a log's reported size is 0, the missing-chunk scan only checks chunk 0. Any later gaps in data already received are never noticed or re-requested, so the download can finish incomplete. The scan should cover the data written so far when the size is unknown.

Right now the loop that looks for missing chunks runs i from 0 while i is less than logSize / MAVLINK_MSG_LOG_DATA_FIELD_DATA_LEN + 1. It checks each index as a string key in chunk_table and counts misses. When logSize is 0, the bound is 1, so only chunk 0 is looked at. That is a problem when the size is unknown or reported as zero. Chunks may already have been written into ms well past index 0, and any holes between them stay invisible.

I will use logSize when it is positive and fall back to ms.Length otherwise. Dividing by the chunk length and adding one then covers every chunk up to the current end of the stream. I also need to update the comment, since it still says only chunk 0 is checked. ms.Length only reflects the furthest point written so far, so missing chunks beyond it still cannot be detected. The code that uses misses_old should probably be checked for how it behaves when the count grows. A test should pin down that, with logSize 0 and ms holding several chunks with one missing in the middle, that index is reported. It should also check that the behaviour for a positive logSize is unchanged.